For multi-channel devices whose sensor-state reply carries a calibration-point temperature per channel, the export tool decodes every channel after the first wrongly. It applies the first channel's decimal places to every channel and reads offline status from the wrong byte. Each channel should show its own concentration and offline status correctly, and a regression test should cover this.

In the sensor-state parser, the no-220V branch has two problems. It decides between a raw integer and a scaled value from sen_state[4], which only holds the first channel's decimal count, so channel 2 inherits channel 1's scaling. When enable_50 is set, it also reads the offline flag one byte past the calibration-point byte, outside the channel's slot. The last_index bound adds an extra byte for the same case. My fix indexes everything from i * offset. The offline byte becomes the one just before the trailing point byte. The last_index bound drops its extra byte, so the packet length check matches the real record size. The same per-channel decimal fix is needed in the final-displayed-concentration branch.

The test I'm adding is a two-channel reply, with 4B (75, meaning 25℃) as each channel's calibration temperature. Channel 1 has zero decimals and channel 2 has one decimal with a raw value of 10. The expected text "气体浓度：1" probably only appears when channel 2 is divided by its own decimal factor. The old shared index would print 10 instead. The test should also decode without an offline dash and without an out-of-range read.